The start-up screen no longer compiles now that the game targets XNA 4.0 and the reworked GameLib. XNA 4.0 has dropped the transparent-white colour constant, the sprite-batch blend and save-state modes, and GameLib now spells its alignment and anchor values in upper case. The tutorial phase for a player who has never played, and the game-phase enum, have also been renamed or moved. The screen should build again and look and behave as before: the same fades, centring, draw order, and the same first-visit, continue or go-straight-to-game-selection choice.

This screen's code still assumes XNA 3.x and the old GameLib API. It starts the gamer picture as Color.TransparentWhite and resets it to that value in showPressStartToBeginMessage, so the picture disappears at once. It opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. It sets text alignment with Align.Center and Align.Left and the frame anchor with Anchor.Center. It checks Tutorial.Phase.START and switches to TangramGame.Phase.SELECT_GAME. None of these names resolve against the new framework and library, so the file fails to build.

The colour needs the most care. XNA 4.0 has no TransparentWhite, and Color.Transparent there is all zeros, meant for premultiplied alpha. Only the alpha of mGamerPictureColor appears to be faded, so I want the colour channels to stay white. I will therefore write the value out as new Color(255, 255, 255, 0). That matches the old constant exactly, and fading alpha up gives the same white tint as before.

The same concern decides the blend state. XNA 4.0 still has a BlendState.AlphaBlend, but it expects premultiplied colours. Drawing white with alpha 0 under it would add white instead of drawing nothing, and the half-faded text and picture would look brighter than before. BlendState.NonPremultiplied keeps the old source-alpha blending, so the fades look the same. Immediate sort mode stays, because the comment depends on call order to keep the patterns behind the message and the gamer picture. XNA 4.0 has no save-state mode, so device state is no longer restored after End. Code that draws after this screen and relied on the restore probably needs its own state set, and I still need to check the other draw paths.

The rest is renaming. Align.CENTER and Align.LEFT replace the old members in mMessage.setPosInfo and in every setTextAttributes call that builds mDefineZoomMessage. Anchor.CENTER replaces Anchor.Center on the frame. The padding, vertical spacing, the "b" button glyph line and the smaller hint line stay as they are. Tutorial.Phase.START becomes FIRST_VISIT, and I will update the doc comment on initComplete to use the new name. The game-phase enum is now reached as Phase.SELECT_GAME in both places that switch to game selection. It is probably a namespace-level type now, and the using directives need to pick it up. The other Tangram UI dialogs need the same alignment renames.

Two edge cases need a look. If the save game stores TutorialPhase by name rather than by number, a saved "START" would no longer parse after the rename, and existing players might be sent back into the tutorial or fail to load. I need to check how SaveGame serialises that field. Also, with no saved state, anything drawn after this batch might pick up NonPremultiplied or Immediate and render differently.

A test should confirm that the gamer picture's colour is fully transparent white both at construction and after showPressStartToBeginMessage, for afterSignout true and false. It should confirm that initComplete shows the first-visit question for FIRST_VISIT, asks about continuing for a phase part-way through, and switches straight to SELECT_GAME only for COMPLETE. Declining the tutorial question should set the phase to COMPLETE and move to game selection. A visual check should show the loading message centred and fading in with no white flash, and the zoom message laid out as before.